Saving a booking into a freshly created book should not leave the book file open. Otherwise the file can stay locked, or leak handles, until the process ends. I want each write through Global.UpdateDatensatz to release the file when it finishes, and a test that fails if any handle to the book stays open after a write.

The storage test creates a book from the template and writes a booking with Global.UpdateDatensatz. It then checks that the booking comes back through DataLoad, but it never checks whether the write released the file. My guess is that the write path opens its connection to the book and does not always close it. The storage code needs a look to confirm where that happens and to close the connection there. The same kind of leak is being fixed in Webpage.GetResponse, which now closes its response in a finally block.

For the test, I count how many descriptors in /proc/self/fd point at the book's path, using libc readlink. An exclusive open attempt would be a weaker check on Linux, because sharing there is only advisory. readlink does not null-terminate, so I decode only the n bytes it returns. Entries that fail, such as the fd used for the directory listing, return -1 and are skipped. The match is an exact string comparison, so the path has to be the same absolute path that the kernel reports. The test should pin the count at zero right after the write, before DataLoad runs.